On another player's profile, the sub menu offers friend requests, cheers, mute, chat and reporting, but there is no way to go and see that player's town. A player who finds someone through the friend search or a list should be able to visit their town from the profile. The profile should fetch that player's displayed deck, then open their town with that player's name, avatar, level and title in the header. If the request fails, the profile should behave as it does today.

Today the sub menu's button handler maps each ProfileButtonType to a web API call, for example FriendsRequest for ApplyFriend. Reporting is handled differently: it opens the ViolationReport scene and returns at once. When a call finishes, the completion handler sets currentState back to State.Main and re-enables input on profileMenu. On success it refreshes the profile and rebuilds the button list. Every success is treated as a friendship change, so a call that should lead somewhere else has no route.

For the GotoTown button I'll create a DecksOthersPlayerIdDisplay request with the playerId, the same way the friendship calls do, so it gets the same waiting and error handling. In the completion handler I'll check for success first, and the visit is told apart by the type of WebApiManager.WebApi. I prefer that to a separate flag that has to be set and reset. On success I set up the InOtherTownMenu view model with the profile's PlayerName, AvatarId, PlayerLv and PlayerTitleId, then call ChangeNextScene to InOtherTownMenu with false. I don't reuse the CreateScene overlay path that ViolationReport uses, because the visit replaces the view rather than sitting on top of it. A failed fetch drops through to the existing branches. The state and input reset still run before the branch, so leaving the scene starts from a clean Main state.

The engine content also has to give the visit's header a back button, and the profile menu has to be laid out. A test should check three things. A successful deck fetch opens InOtherTownMenu with the right header data. A successful friend request still refreshes the profile and does not navigate. A failed deck fetch leaves the player on the profile with input enabled.